The SDLXLIFF converter still refers to the XML reader's states by their old descriptive names: StartTagClose, StringValuePart and GeneralEntityReference. The reader's state enumeration now uses different member names, so the converter no longer builds. It needs to use the current names and keep collecting display text exactly as before.

This loop reads the display text out of an element. It keeps calling the reader until the state reaches the close of the start tag. Each string part it meets is added to mediumDispText, and each general entity reference is resolved through a switch on FullValue. The logic is fine. Only the state names are stale, because RentaZoXmlReaderStates now names these states stag, sbase and sentity. I'm mapping them one to one: StartTagClose to stag, StringValuePart to sbase, GeneralEntityReference to sentity. I'm not adding aliases to the enum, since keeping two names per state would only invite drift.

The names are terse, and I should check in the reader that each one really covers the same condition as the old name. That matters most for the loop's exit, which now waits for stag. If stag means something else, the loop stops in the wrong place or never stops. Other uses of the old names in this converter and in other converters probably need the same update. A test should pin down that display text made of both plain text and entity references comes out unchanged.